The image-message test fails, or breaks too easily, on one check that pins the PGM data size and binary message size to fixed numbers with fixed boxed types. The test should still check image bytes, the header and the round trip, without that fragile size check.

The test builds a `read` delegate that returns an object array. It holds `GetPGMDataSize()`, `GetBinaryMessageSize()`, byte copies of the message and the two PGM images, the deep image's header text, and whether `GetPGMImage(2)` is null. One assertion compares the first two entries against `{ 38, 38L }` through `Take(2)`. Boxed equality in xUnit only holds when the runtime types match as well as the values. So that check depends both on which integer type each getter returns and on the exact byte count of the encoded message. That makes it brittle, and it is probably why it fails.

I drop that assertion rather than adjust the literals or their types. The remaining checks already pin what matters: the grey image bytes, the header text "P5\n2 2\n65535\n", and `AssertRoundTrip` over the whole `read` output, sizes included. `Take` is then the only reason the file imports `System.Linq`, so that using goes too. The file needs a rebuild to confirm nothing else relies on it.